In Assetto Corsa, car model reporting breaks whenever the game has no loaded car: when a replay opens before any live session, and after a session ends and the player is back in the menu. In those states GameData.CarModel is not reported, and the other telemetry values such as speed may stop following the shared memory pages too. The game's static page still names the car, so CarModel should report that name in these states. Speed and the other values should keep tracking the pages in replays and in the menu, just as they do during live driving.

Today GD_CarModel returns NewData.Raw.Car.Model without checking anything. Raw.Car is probably filled in only once the plugin has seen a live frame, and dropped again when the game leaves the session. So in a replay opened before any live frame, or with status AC_OFF after a session, Car is null and the getter dereferences a null reference. My guess is that the exception escapes the per-frame property update. That would explain why the value goes missing, and why other channels like SpeedKmh could freeze with it. The exact behaviour still needs a look in the base class.

The static shared memory page already holds the model: StaticInfo.CarModel is reachable through data.GameNewData.Raw.StaticInfo. I will keep Car.Model when a car is loaded, because that is the existing path and it may carry a resolved or more reliable value. When Car is null I fall back to StaticInfo.CarModel. One alternative is to return null or an empty string when Car is null. That avoids the crash but still leaves CarModel blank in states where the game clearly knows the car. The other is to always read the static page. That changes live behaviour for no clear gain. The conditional fallback touches only the broken case. The getter reads NewData.Raw for Car but data.GameNewData.Raw for StaticInfo, and those two may not be the same object. The other getters nearby use data.GameNewData, so I will follow them for the static page, though the reason for the split is unclear to me.

Other getters may also reach through Raw.Car, and they should be checked for the same null. This fix only covers the car model.

For the test, AcPages needs to be able to write a chosen status and speed. It gets optional status and speed parameters whose defaults, AC_LIVE and 123.5, keep the existing calls unchanged. The test should first publish a replay before any live frame and use a distinct speed, 88.5. That checks both that SpeedKmh follows the page and that CarModel comes from the static page. Then it runs the normal live checks. Last, after the layout change, it publishes AC_OFF with speed 99.5 and expects both values again. The different speeds show that the pages are really being read each time, not left over from an earlier frame.